In the SipServer2Tests fake server, the citation request it builds records the two directions the wrong way round: "cition" gets the cited flag and "cited" gets the citing flag. Tests of citation searches then check a request that does not match what the dialog chose. Each field should carry its own direction.

The lambda in SipServer2Tests that builds the citation request fills a new row of rq with the user, the server tab, the mask and the direction flags. It writes rq.ValBool("cition") from the variable cited and rq.ValBool("cited") from citing, so the two directions are swapped. Any test that asks for only one direction gets the opposite stored in the request row. The SB(...) result is returned as supCitResults with that wrong row. The fix is to assign citing to "cition" and cited to "cited". I leave the other fields alone, and I don't flip the caller's variables, because that would only move the confusion elsewhere.

The citation search test now unchecks "chkCitedBy" and expects the citing documents at level 1. So the fake must report a request where only one direction is set, and that must be the right one. Whether any assertion reads these fields directly still needs a look. Mixed cases, where both or neither are set, come out the same whichever way the fields are assigned.